Every unit's nested metaclass, and the helper members built on it, refers to the Delphi class-reference base type by an opaque, unreadable name instead of TClass. This covers TMain, TGraphique, TGCam, TCar, TMesh, TChrono, TUI, THighScore, THighScoreMulti, TGFrustum, TGMap, TQuadTree, TMenuStack, TMenuIG, TButton and TListInput. The helper members are ClassType, ClassParent, InheritsFrom, ClassName, MethodAddress and the related ones, plus the network units' type aliases. The result is hard to read, search and maintain. Every one of these places should name TClass directly. Runtime behaviour must not change, and the project must still compile.

Each unit class here carries a nested partial metaclass: m inside TMain, n inside TGraphique, o inside TGCam, and so on through ae inside TListInput. Each holds a single static instance in a field such as eg, eh or ew. The doc comments say the first touch of the metaclass creates that instance and then runs the owning class's static setup. All of these metaclasses currently derive from Borland.Delphi.__na21253d601aa31a4612b438b. It is unclear why the code uses that name, and it tells a reader nothing. The base is the class-reference type the Delphi runtime uses for TClass, so that is the name the code should use.

The opaque name is not limited to this file. The network client and server units alias it with using directives: MetaTNetGameClient, MetaTNetServer, MetaTNetScoresClient and MetaTNetConnectClient. The per-class helper code uses it in return types, parameters and TAliasType / TAliasTypeAttribute arguments on ClassType, ClassParent, InheritsFrom, ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName. Examples are in u_Main, u_QuadTree, u_MenuStack, u_Sound and u_Physique. The rename has to reach all of them, including files not open right now, which still need a look.

One option the code already suggests is a local using alias like the network units have, leaving the base-class lines alone. I don't want that. It keeps the unreadable name alive in one more place per file, and it adds an indirection a reader has to resolve. Naming TClass directly in the base-class clause, the signatures and the alias targets is simpler. The network aliases stay, since other code probably refers to them, but they should point at TClass.

The partial declarations are the main edge case. C# requires every part of a partial class that names a base class to agree on it. So metaclass z in u_QuadTree and aa in u_MenuStack, whose helper members live in other files, must change in every part that names a base class, or the build breaks. I also rely on TClass resolving to the same runtime type as the old name. If it were a distinct type, InheritsFrom, ClassParent and the static-instance setup could quietly behave differently, so I'll confirm that before relying on it. The attribute order differs between classes; some say CLSCompliant then ComVisible, others the reverse with a fully qualified ComVisible. That is irrelevant here and I'll leave it as it is.

The TAliasType attributes deserve care. They record which alias a return value carries, and typeof(TClass) must describe the same type the old argument did. Callers passing a metaclass into InheritsFrom, or reading ClassParent, should compile unchanged if the types are identical. If any caller spelled out the old name explicitly, it will need the same edit. A project-wide search for the old identifier should come back empty when I'm done.

For verification, the project has to build cleanly first, which also checks the partial base-class agreement. A test should then show that reflection reports TClass as the base type of each nested metaclass. Touching a metaclass should still populate its static instance field and run the owner's setup. ClassParent and InheritsFrom should give the same answers as before for a few metaclasses, for example TQuadTree's z and TMenuStack's aa.